The context classes that wrap stored-procedure calls each copy `this.Database` into a local variable before starting a transaction and running the procedure. In the other-metal-issue add and edit methods that local only serves as an alias and makes the code noisier. I want these methods, and the matching ones in the other context classes, to use the context's `Database` property directly. Behaviour stays exactly the same, and the data-access code reads consistently across the project.

Right now the add and edit methods for the other-metal issue build their `SqlParameter` objects and then declare `Database db = this.Database`. They open a transaction with `db.BeginTransaction()` and call `db.ExecuteSqlCommand` with the `Sp_OtherMeatlIssue_AddNew` or `Sp_OtherMeatlIssue_Edit` command string and the parameter array. The local holds the same object the context property returns. It is never reassigned, and the lines shown use it only for those two calls. So inlining `this.Database` is a pure cleanup. The transaction and the command run against the same instance either way. The command text, parameter order, `@ReturnValue` output handling and the try block stay as they are.

I'm going with the direct property access and not a shared field or helper, because the other context classes (rejection entry, production unit, vendor, rejection reason) use the same local-alias pattern. One mechanical rewrite across all of them keeps every method shaped alike without adding anything new. The vendor class names the local `database` and declares `DbContextTransaction` explicitly, so that edit differs slightly. Each removed local needs a check that nothing later in its method still refers to it, such as code that commits or rolls back. Otherwise the build breaks. A useful test runs an add and an edit through each touched method and confirms the return value and commit/rollback paths behave as before.